The user vehicle's perception only half works. It does not notice on its own when the car drives under a ceiling; something outside has to tell it. It never reports bus stops, cone collisions, power lines or lane departures, although it declares all of them: the bus-stop queries always return nothing. The car should perceive all of these by itself while it drives, and the perception should sit on the car's roof with its own sight range, the way the real piece is mounted. Blind-spot and parking-sensor changes should also be logged, so a run can be followed.

Today VehiclePerceptionController runs four sensors each frame: parking, blind spot, expansion joint and braking area. Everything else is a stub. HasCeiling changes only when someone calls the public SetCeiling, and the tests do exactly that. The three bus-stop events and OnConeCollision are declared but never raised, which is why pragma 67 hides their warnings. GetNextBusStopEntity is always null and HasBusStopEntities is always false. HasPowerLineEntities has a private setter that nothing in this class sets. Nothing covers lane departure.

The sensor classes already exist, so the fix is wiring. Each one gets a field, an Init in Start next to the others, a call in Update and a FinalizeInScene in OnDestroy. I attach the ceiling sensor to this piece's own gameObject with a zero offset, because the piece will sit on the roof and the ceiling is looked for straight above it. I subscribe SetCeiling to onCeilingChanged before calling OnEnable, so the first report reaches the controller. Once the sensor drives the ceiling, SetCeiling becomes private; a public setter would let outside code fight the sensor. HasPowerLineEntities reads the power-line sensor, guarded by sensorsReady. The cone sensor's collision and the three bus-stop events are forwarded, so they leave the pragma block. Only the two stop-trigger events stay suppressed.

The bus-stop sensor works on its own stimulus type rather than on the sight list. So I keep a second list of BusStopStimulus, filled in OnTriggerEnter when the MultiTag contains Tags.BusStop. It is emptied on exit the same way as the sight list, and forgotten entries are pruned in Update. The bus stop is added after the existing duplicate check returns early, so a second collider from the same source adds nothing twice. HasBusStopEntities is guarded by sensorsReady. GetNextBusStopEntity is not, and whether it behaves before Start still needs a look.

The piece also moves. Instead of a component on the vehicle root, it becomes a child of the body, 1.5 m up. It gets its own kinematic rigidbody, so trigger contacts reach it alone and not the body. Its sphere trigger is 100 m, the farthest any sensor looks, and it sits on the Ignore Raycast layer, probably so that the sensors' own raycasts do not hit that large trigger. The sensor settings move out of the vehicle setup into the new builder, which adds the parking layer mask and 20 m ranges for cones and power lines.

For logging, printing every frame would bury the output. I keep the last left and right blind-spot flags, plus whether the parking sensor sees an entity, and log only when one of them changes. The distance is logged to two decimals.

Tests can no longer call SetCeiling, and they should not. A test should drive the real vehicle under a roof tagged as a tunnel, 4 m above it, and check IsRoofed. An untagged collider higher up, standing in for a bridge, must not count as a ceiling. After the roof is destroyed, IsRoofed must go false again. OnCeilingChanged must fire exactly true then false: the initial open-sky report is swallowed because HasCeiling already starts false. The physics-environment grip test should use the same tunnel instead of the setter.